Joining an online match from any page other than the first joins the wrong game. The list shows a page of matches, but clicking a slot on page 2 or later picks a match from the top of the full list, not the one shown in that slot. Players should join exactly the match whose name they clicked, whatever page they are on.

Today `JoinPartieEnLigne(i)` in `GestionBoutonMultiOnline` reads `manager.matches[i]`, and its comment claims `i` is an absolute index. The per-page buttons, however, pass their slot number on the current page. On page 1 the two happen to agree, which is probably why this went unnoticed. The fix is to offset the slot by the page: `((pageListe-1)*matchParPage)+i`, with the comment updated to match. I could instead make every button pass an absolute index. But the slots are fixed per page, so computing the offset in the one handler keeps the callers unchanged. Page 1 still maps slot 0 to match 0.

The paging test should pin this down. After moving to page 2, joining slot 0 must leave `NameMatch1` showing "COOP-6" and set `TxtFondWait` to "Join COOP-6\nPlease wait ...". The waiting text drops the first character (the map digit) from the match name. Paging on to the last page should still show "COOP-11" with the right arrow hidden.

While in this test file I also rework the LAN host-then-client test. After `StopHost`, it goes back to "Titre" through a `menage` object that has a wait zone, and runs a frame. It then starts the client from a fresh menu and looks up the `GestionNetwork` components again, since they may be replaced across the scene change. Before any host is announced, it asserts that discovery is running and the client is not yet active.